When dictation lands in a password field, the delivered text is held back instead of pasted, and nothing from it should be left in the recent-transcripts list. That must stay true even when the recording queue is already full. Today the test rig cannot exercise this path.

The fake deliverer inside DictationRig always returns a DeliverResult of kind Pasted with no reason. So every test sees a plain paste and never reaches the code that handles held delivery. I want a new test that fills the queue to RecordingQueue.MaxItems, dictates into a password target, and then checks that nothing was staged at post time and that Recent stays empty. For that, the rig needs a way to report a held delivery.

I am adding a nullable HeldReason field called Held to the fake. When Held is null, it returns Pasted with a null reason, so existing tests behave as before. When Held is set, it returns DeliverKind.Held and passes the reason along. A bool would not carry the reason, so the real code could not tell a password hold from other holds. The fake still records QueuedAtDelivery and resolves Text the same way as before. The production handling of held results is in other files and still needs checking.